The water entity mishandles a refraction map that the caller supplies. It does not draw from that map: setting up the render targets replaces the supplied one with a freshly made target. When the supplied map is in use, the refraction pass is skipped and the water keeps sampling whatever texture it held before. Disposing the water also releases nothing; it only marks itself disposed. The water should draw from the map it is given and free its own GPU resources on dispose, while leaving a supplied map to its owner. Its vertex setup should also be correct for grids that are not square.

When render targets are created, `_refractionMap` is always assigned a new `RenderTarget2D` of `Properties.RenderTargetSize`. That silently discards a map a caller supplied. The per-frame update then returns early when `SuppliedRefractionMap` is set. It does so after refreshing `_reflectionTexture` but without ever touching `_refractionTexture`, so the shader samples a stale texture or none at all. Two fixes are needed. I create the refraction target only when none was supplied. In the early-return branch I read `_refractionTexture` from `_refractionMap.GetTexture()`, the same way the reflection texture is read just above. Keeping the early return, rather than running our own refraction pass into the supplied target, respects that the supplier is the one who renders into it.

Dispose currently sets `Disposed = true` and nothing more. Vertex buffer, index buffer, vertex declaration and both render targets leak. Under `disposing` I release the buffers and the declaration, and I release the reflection map. I release the refraction map only when we created it: a supplied target belongs to the code that supplied it, so disposing it here would break that owner. Both render targets get null checks because they are made outside the constructor.

While in the grid code I noticed the vertex loop runs `x` up to `Properties.Width` and `y` up to `Properties.Height`, yet indexes with `x*Properties.Width + y`. That matches `GenerateGrid`'s row-major order only when the grid is square. On a non-square grid it walks past or short of the generated vertices. Since `x` is the row, its bound has to be `Height` and `y`'s bound `Width`. I'll reword the comment to say which is which. The texture coordinate from `y/Width` is already consistent with that.

A test should load a scene with water, hand the water a render target of its own, and check that this same target is what the water draws from after an update. It should also check that disposing the water leaves that target undisposed. Elsewhere the zone's refraction and reflection callbacks make a new vertex declaration on every call. They should reuse one, which belongs with this same cleanup.